The shared CoBA Common library needs to start reading the connected USB storage from the source list. That means it must reference the TV system framework assembly, which brings the `Tizen.TV.System` namespace, including `Tizen.TV.System.Framework.Lwipc`, into the build. Once that reference is in place, code inside `Tizen.TV.*` namespaces that writes `System.Exception`, `System.Threading.Thread` and similar names no longer compiles. The network-status helper is one such place. These references must bind to the .NET `System` types again, with no change to logging or to the Wi-Fi status that callers get back.

This file lives in `Tizen.TV.Service.CoBA.Common`. Its register, unregister and status methods wrap calls to `ConnectionManager` in catch blocks that name `System.Exception`. The Wi-Fi status path also catches `System.InvalidOperationException` and `System.NotSupportedException` and returns `Status.WifiNoSignal`. `WiFiLevel` throws `new System.Exception` for an unknown `rssiLevel`, and the status method catches that and reports no signal. All of this is fine as long as no namespace called `System` exists under `Tizen` or `Tizen.TV`.

The new USB lookup calls `Tizen.TV.System.Framework.Lwipc.Lwipc.WaitEvent`, so the project now references that assembly. C# resolves a qualified name by walking outward through the enclosing namespaces: `Tizen.TV.Service.CoBA.Common`, then `…CoBA`, `…Service`, and then `Tizen.TV`. It finds `Tizen.TV.System` there before it ever reaches the global `System`. So `System.Exception` becomes `Tizen.TV.System.Exception`, which does not exist, and the build fails. Unqualified names such as `Exception` still work through the file-level using directives, because `Tizen.TV.System` is a namespace and not a type called `Exception`. Only the dotted `System.` prefix, and `using System` directives placed inside a namespace, are affected.

Renaming the framework namespace is not an option. A type alias per file would work, but it adds indirection for a handful of names. Dropping the prefix would depend on `using System;` being present at file level, which I would still need to check here. Prefixing with `global::` is explicit and removes any chance of the name being captured later. I'll apply it to every qualified `System.` reference in this file and do the same across the other affected files: the thread `TimeoutException`, the IPC proxy, the job queue, the `Thread` and `Process` uses, and the logger's `StringBuilder`. In the ContextAware file the `using System;` directives sit inside `namespace Tizen.TV.ContextAware`, where they would bind to `Tizen.TV.System`. Those directives move to compilation-unit level, which is resolved globally.

Behaviour must not change. The catch order in the Wi-Fi status method stays the same, with the specific exceptions before the general one, and each still returns `WifiNoSignal`. The exception thrown from `WiFiLevel` must still be caught by the general handler. A test should confirm that the library compiles with the framework reference present. It should also check that an out-of-range RSSI level still comes back as `WifiNoSignal` rather than escaping.